In ObjectSpawner, the field that tracks whether the spawn button is held is still named as though it tracks the space bar. Input now comes from the first joystick's button 0, so the name misleads readers. Rename the field to say what it actually tracks. Spawning behaviour must stay exactly as it is.

Right now ObjectSpawner's Update sets a private bool on Input.GetKeyDown(KeyCode.Joystick1Button0), but only when the bool is not already set. The same press also zeroes the timer. On GetKeyUp it clears the bool and zeroes the timer again. While the bool is true, the spawning branch runs. The field is called isSpacePressed, but nothing reads the space bar any more, so the name describes input the script doesn't use. I'm renaming it to isButtonHeld. "Held" fits better than "pressed" because the flag stays true across frames until release, and the comment about blocking a second key-down already talks about the button being held.

This is a pure rename of a private field, so nothing outside the class can depend on it. All four uses have to change together: the guard, both assignments, and the spawning condition. I'm deliberately leaving the timing quirks alone. The spawning frame adds no deltaTime, and the first spawn comes only after a full interval of holding. This is the same naming cleanup I'm doing in Horn_Moving and LambAnimationManager. A test only needs to confirm that hold, spawn and release timing is unchanged.